The settings persistence tests only prove that a value survives a reload of a bare test container. They do this by calling the memento save themselves. That says nothing about whether the real app writes the invite app name or the plugin sort orders to its storage on its own and reads them back after a restart. I want these tests to run against the full app, let it persist by itself, and then start a fresh app on the same data folder. That way a broken save path actually fails a test.

Today both tests build a TestContainer, change a value, and then force the write with `IPersistenceService.SaveMementoAsync<InviteAppNameMemento>()` or `SaveMementoAsync<PluginsMemento>()`. They then read it back through a second TestContainer on the same DataFolder. Because the test triggers the save, it never checks that setting `InviteAppName` or calling `Save()` on the plugins service reaches storage in the running app. That path is the one users depend on.

I'll move both tests onto AppRun, dispose each run with `using`, and replace the explicit save with a wait on the storage file. AppRun now has `WaitUntilStored(text)`, which polls settings.json in DataFolder until it contains the text and fails after ten seconds. For the invite name I wait for "partner app" itself. For plugins, sort orders are numbers, so there's no unique string to wait for. I wait for `nameof(PluginsMemento)` instead. That assumes the memento is written under its type name. It's probably true, but I need to confirm it in the serializer. It also only proves the memento exists, not that the new orders are in it, so the final assertion of 3, 2, 4, 1 after restart carries the real check. The restart is a new AppRun given `dataFolder: first.DataFolder`.

For AppRun to resolve these services, the app's container has to expose them. So the Droid container needs `IContainer<IInviteAppNamePersistenceService>`, `IContainer<IPluginsPersistenceService>` and `IContainer<IMiriNexIBParametersStorage>`. The partner-parameters test elsewhere gets the same treatment. The initial empty-string assertion and the sorting-change count of 2 stay as they are.